The race tests pass even while the game logs caught exceptions during a race, because they only look at exceptions that reach the engine loop. Several race features also go unchecked. We don't test that the booster charge works when it is taken along, that the first checkpoint refills the main tank and its gauge, that the countdown plays its sound for each number, or that the decal camera exists. Guild battle and PvP runs share the same blind spot. The tests should fail whenever a race logs an exception and should confirm these behaviours, so regressions surface instead of hiding in the log.

Today the race tests assert `Assert.Empty(EngineLoop.Exceptions)` and little else about the race itself. The game catches many errors and writes them to its log collector, `InGameLog`, and then carries on. A broken booster effect or a failing UI update therefore leaves the run looking healthy. I want a helper that reads `MonoSingletonUndyingPassive<InGameLog>.INST.entries` from a given `Time.realtimeSinceStartup` onward and returns the messages that match a word character followed by "Exception: ". Filtering by time lets each test capture a start mark just before the race and check only its own window. The regex keeps ordinary log lines out and catches any typed exception. The guild battle and PvP tests in the other test file can reuse it through `RaceJobTests.LoggedExceptions`.

`StartRace` always clicks `usableItem1`, which is the turbo, and checks mito against the turbo's price. To exercise the booster charge, whose slot on the race screen plays as the charge is given at the start, I give `StartRace` an item id that defaults to "I_cs_turbo". The function finds that item's slot by its index in the same id array it already uses for the price labels, and it deducts that item's `PriceMito`. Existing callers keep the turbo. The car's mounting of its geometry probably also needs its boost effects set up (`InitBoostVFX`), or the charge at the start would log an exception.

The end-of-race test currently drives a full tank until `EndStageReq` shows up within 2400 steps. A full tank at the car's speed carries it past the first checkpoint at 1000 m, nearly dry, and that checkpoint refills the main tank. So the run no longer ends by simply running out of fuel. I want to pin the refill. While `nextCheckPontIndex` is still 0 I record `CurMainFuel` as it runs down, and once the index moves past 0 I expect that last reading to be under 5. I also expect `CurMainFuel` to sit between 48.9 and 49 (capacity less one, less a frame's burn), `MaxMainFuel` to be 49, and the `FuelInfo` slider to read 1. After that I don't drive on to later checkpoints. I set the tank to its last unit, as the mission test does, and wait up to 600 steps for `EndStageReq`. I then assert that `GameRecord.Inst.distance` is at least 1000. The guild battle test needs the same treatment: it steps 900 frames, sets the fuel to 1, and then waits, because its checkpoints may lie within reach.

The log check in this test goes just before the retry button is clicked. That covers the whole race and the result panel but not the lobby reload that follows.

For the countdown, I collect every child `Effect` of `FXManager.Inst` named "COUNTDOWN" on each step until the engine starts. I use a set, not a counter, because one instance stays alive across several frames, and a set counts distinct instances. I expect three, one per number. The smoke test also gains an assertion that `DecalRenderTex`'s `decalCam` exists, since it draws the buddy's and the rivals' decals.

Edge cases: the `dry` reading is the last one taken before the checkpoint index changes, so it is the lowest fuel the car reaches. Float comparisons use ranges or a precision argument, except `MaxMainFuel`, which is compared to 49 exactly. The time mark is taken before the click that starts the race, so errors raised during loading count too.